World sprites drawn through the camera transform lose depth: their layer depths go up to about 255, but a sprite batch only keeps 0..1, so most of the depth range is lost. Depth should stay usable while the existing draw-order sorting keeps working.

Right now GetTransformation builds the view matrix as a translation by the negated shaken center, a scale of Zoom, Zoom, 1, and a translation to half of GAME_WIDTH and GAME_HEIGHT. Because the Z scale is 1, the layer depth of each world draw passes through unchanged. World objects give depths up to about 255; the enemy invisible bullet, for example, sets Zdepth to a value from just over 68 up to 69. Anything above 1 falls outside the 0..1 range a sprite batch keeps.

I could rescale every Zdepth at its source, but depths are set in many classes, and the sort relies on the raw values. Scaling Z by .001 in the camera matrix maps the range into 0..1 in one place. Sorting still uses the depths as given, and only the output depth is scaled. I'll note this in a doc comment on the method. A test should check that a depth of 255 comes out at or below 1, and that X and Y are unchanged for a given Zoom and shake offset.